The screenshot cropping code picks out the player's head by indexing the skeleton array with a joint enum nested inside PlayerInfo. Joint indices should come from one shared, game-wide definition that is tied to the 20-joint skeleton order. That way every feature reads joints the same way and the screenshot code no longer depends on PlayerInfo's internal enum.

In ScreenshootManager there are three places that fetch the head position the same way. Each calls info.GetSkeletons() and then indexes with (int)PlayerInfo.EImiSkeletonPosition.HEAD. If the result is Vector3.zero, or mainCamera is null, the crop falls back to the image centre (0.5, 0.5). The only coupling I need to break is the index source. A standalone JointIndex enum is being introduced, documented as the index into the 20-joint arrays, and it sets Head = 3. I'm switching all three sites to (int)JointIndex.Head and leaving the zero-vector fallback and the camera checks untouched.

The real risk is a mismatch in the index. I still need to check that EImiSkeletonPosition.HEAD also resolves to 3 and that GetSkeletons() returns entries in the same 20-joint order. If it doesn't, the crop will centre on the wrong joint without any error. Once this file no longer references PlayerInfo.EImiSkeletonPosition, I should search for other users before anyone removes that enum. A useful test: with a tracked player, the crop should centre on the same viewport point as it did before.